When another player joins a carbon (dungeon) session, their avatar is spawned with the wrong facing. The yaw sent in the spawn data is ignored: any nonzero yaw points the model straight up, and a zero yaw produces a degenerate rotation. Both spawn paths in the carbon manager have this problem. Separately, the cat birth timers never run, because their coroutine host cannot be created as a component. Remote players should face the yaw they were given, and cat birth effects should fire on their timers.

Both places that instantiate another player build a vector of (0, rotationY, 0) and pass it to Quaternion.LookRotation. LookRotation treats its argument as a forward direction, not as Euler angles. A vector lying along the Y axis therefore makes the model look straight up, and a zero vector gives a degenerate result. The comment above the first call already says this, so the intent was clearly a yaw turn. Quaternion.Euler applied to the same vector gives exactly a rotation of rotationY degrees about Y, and a zero yaw yields identity. Building a direction from sin and cos would also work, but it adds math for no benefit, so I'll use Euler at both spawn sites and rewrite the stale comment.

CatBirthTimeEffect creates a bare GameObject per cat and calls AddComponent<MonoBehaviour>() to get something that can run StartCoroutine. Unity won't add the MonoBehaviour base class as a component, so the add fails and GetComponent<MonoBehaviour>() probably finds nothing. As a result, CatBirthTime never starts. The cleanest fix is a tiny empty private subclass nested in the manager that serves only as a coroutine host. The add and the GetComponent lookup then both use that type. I'd rather not reuse some existing MonoBehaviour, because CatBirthTime destroys the timer object when it finishes, and a dedicated empty type keeps that teardown harmless. The null check on catPlayer[i] stays as is. A host object is still created for null entries, which is worth a look later but isn't part of this fix.

For tests, I'd pin down that spawning with rotationY of 90 gives a transform whose eulerAngles.y is 90 and whose x and z are 0, and that a yaw of 0 gives identity. For the cats, I'd check that each non-null cat gets a host component, that the coroutine actually advances, and that the host object is destroyed once it completes.